Roll status checks across the betting controllers compare RollStatus against bare integers such as 1, 2 and 7. Nothing in the code says what these numbers mean. The "accepting bets" state, the "bets closed" state and the "canceled" state are each repeated as magic numbers in many places, so the code is hard to read and easy to get wrong when statuses are touched. I want every one of these comparisons and assignments to use the project's named status values. The behaviour must stay exactly the same.

Today the Tai/Xiu play actions, LuckyXiu and LuckyTai, look up the open roll with FirstOrDefault on RollStatus == 1 and refuse the bet if none exists. After saving the transaction, they fetch the roll again with First on status 1 or 2 to recompute the totals. The same literals appear in the dashboard Ajax endpoints, the home/notification actions, the roll admin screens and PlayTaiStore/PlayXiuStore. The admin screens also assign 1 to a newly created roll and use 7 both to mark a roll canceled and to filter canceled rolls out. The numbers carry the state machine with no names, which is the whole problem.

The project already has enum types for these states, so I reuse them rather than add new constants. OldClockStatus.Rolling covers 1 and OldClockStatus.Canceled covers 7. For 2 I use ROLLSTATUS.CHOTKEO, since "chốt kèo" is the bet-closing state. Mixing two enums is a little awkward, but each name reads more clearly than the literal. I still need to confirm that each enum member really has the value it replaces, because a mismatch would silently change which roll is found. RollStatus is an int column, so each comparison needs an (int) cast. That keeps the LINQ predicates translatable and leaves the database values untouched.

This must be a pure refactor. The First call in the post-save path still throws if no roll is in status 1 or 2, and I am not changing that here. Every literal 1, 2 and 7 tied to RollStatus should be replaced in all the controllers, including the ones not listed here, so no stray literal is left. A test should check that each enum cast equals the old integer. It should also check that LuckyXiu and LuckyTai still reject bets when no roll is in the Rolling state.